The image helpers in ConsolImplantation compute aspect ratios and scaled sizes, and they cast every operand to double, even where one cast already makes the division floating-point. This happens in the max-size resize and in RetailImg. The extra casts make the sizing arithmetic hard to read and hard to check. I want the expressions reduced to the casts that actually matter, with exactly the same widths and heights as today. The near-identical helpers in the implantation namespace and the schema size code should get the same cleanup.

Today the resize code computes dr as (double)Img.Width / (double)Img.Height. RetailImg does the same for dr and drCible. The derived sides are written like (int)((double)MaxSize / dr) or (int)((double)iH * dr), each wrapped in System.Math.Max(1, …). In C#, one double operand already promotes the whole binary operation. Casting the right-hand side of a ratio, or casting an int that is combined with the double dr, changes nothing.

The one cast I must keep is on the numerator of each ratio. Without it, Img.Width / Img.Height would be integer division, so dr would truncate, and the dr > 1.0 and drCible >= 1.0 branches would break. So I keep the left cast on the three ratio lines and drop all the others. I am not adding any rounding changes or a helper. The truncating (int) cast and the Max(1, …) floor stay as they are, so the comments about 800x400 becoming 200x100 and about very wide images keeping one pixel still hold.

The sibling implantation helper gets the same treatment for vRatio, vRatioSource and vRatioDest. The schema handler also has redundant decimal casts. There, prec + (decimal)scal / 100 must keep the cast on scal so that /100 is done in decimal. I expect prec is an int, but that still needs a look. The precision / 8 line must stay an integer division that is then widened, so it keeps truncating as its comment says.

A test should pin the outputs across these paths. That means a wide image and a tall image against MaxSize, an extreme aspect ratio whose short side hits the one-pixel floor, and RetailImg targets on both sides of ratio 1.0. For the schema code, numeric(10,2) should still give 10.02, and int4 with precision 32 should still give 4.